The fault-absence page (the one that lists, looks up, creates and deletes Fehlzeiten for the current client) still opens its database connections with the bare four-argument call to SQL.MakeNewSQLConnection. It gets none of the connection settings the rest of the application is moving to. Every connection opened on this page should use the same settings as the other pages: the value 5 and the helper's optional boolean option switched on. Connections across the program should then behave alike, and this page should not be the odd one out when connections are slow or misbehave.

This page opens a fresh connection in four places. One is the initial load of tblFehlzeiten filtered by ClientID. One is the lookup of a single Fehlzeit by name and ClientID. One is the stored-procedure call to Planer_Create_Fehlzeit. The last is in MI_Delete_Click, which first checks vw_Personaldaten for a matching KolID before anything is deleted. All four pass only server, database, user and password to SQL.MakeNewSQLConnection, so whatever optional parameters the helper has fall back to its defaults. The Ansprechpartner page already passes 5 as a fifth argument, so those defaults are clearly not what we want everywhere. That page is now also gaining True as a sixth argument.

I still need to check the helper's signature to confirm what the fifth and sixth parameters mean and what their defaults are. The 5 is probably a timeout or retry count, and the boolean probably switches on some extra connection behaviour. Whatever they are, the goal is that every call site uses the same pair.

I could change the helper's defaults instead and leave the call sites alone. I'd rather not. Changing the defaults would silently alter every caller, including any that rely on the current behaviour on purpose. Writing 5, True at each call site makes the intent visible and easy to search for, and keeps any exception deliberate. The same edit therefore goes into the other pages too: Kostenarten_Kostenstellen, Kunden_Ansprechpartner (which already passes 5), Einsatzmanager, Spezialitäten and the Gerätegruppe page. Any remaining four-argument calls elsewhere in the project still need a sweep.

The delete path needs care. It runs a check query and then the delete on one connection, so the new option must not change how that second command behaves on the same connection. The Ansprechpartner page runs a transaction on its connection and commits only after the reader is disposed. Those call sites deserve a look to make sure the boolean does not interfere with transactions. A test should open this page for a client, load the list, look up an existing Fehlzeit, and create one through the stored procedure. It should then confirm that deleting is refused when vw_Personaldaten still has a row for that ID and goes ahead when it does not. All of this must run with the connection opened using 5, True.